The route-cast status values do not say which stage of the pipeline they mean. "Loading" and "Loaded" are easy to mix up, it is unclear which step is ours and which is the Tectonic map layer's, and the route service reports a failed route under a different name from the one the route-cast view model's status switch handles. Rename the statuses so each one clearly names its stage: getting the route, handing it to Tectonic, Tectonic loading weather, shown on the map, or failed. The on-screen messages and processing behaviour should stay exactly as they are.

Today `RouteCastViewModel` reacts to `RouteProcessStatus` in a switch over `IRouteCastViewModel.RouteProcessStatusType`. `Retrieving`, `Plotting` and `Loading` set `IsProcessing` to true and show a localized message. `RouteInvalid` and `WeatherUnavailable` clear `IsProcessing` and show an error message. `Loaded` clears the message and then does its in-house, non-singular follow-up. The flow sets `Retrieving` before it queues `RecalculateRouteAsync`. When the route data hash changes it sets `Plotting`, pushes the data into `TectonicSettings`, and then sets `Loading`. A pattern match on the Tectonic status object gives `Loading`, `Loaded` (for both `IsLoaded` and `IsDone`), or `WeatherUnavailable` as the fallback.

The names describe activity, not ownership or stage. `Loading` really means Tectonic is fetching weather. `Plotting` is the moment we hand route data to Tectonic. `Loaded` is the route showing on the map. The naming has also drifted: `RouteWXService` sets `RouteFailure` for a vehicle that is not valid for a route, while the view model's switch handles `RouteInvalid`. I still need to check whether `RouteFailure` has its own arm in that switch. If it doesn't, the failure message may never appear.

I'll rename the values in place to `GettingRoute`, `PassedToTectonic`, `TectonicLoadingWeatherInfo`, `DisplayedOnMap`, `RouteLoadFailed` and `TectonicFailedWeatherLoad`, and point the service at `RouteLoadFailed`. That way one name covers a failed route everywhere. I'm choosing not to add new values next to the old ones or to explain them in comments, because that would keep two vocabularies alive, and drift between them is what caused the mismatch. The `RouteCastBladeLanguageKeys` keys (`RetrievingRoute`, `PlottingRoute`, `LoadingWeather`, `RouteInvalid`, `WeatherUnavailable`) and their fallback strings stay as they are. They are user-facing text with translations behind them, and this task is only about the internal state names.

Behaviour has to stay identical. `IsDone` still maps to the displayed state, just like `IsLoaded`, and anything unrecognised still falls back to the weather-failure state. The two failure states still leave `IsProcessing` false, and the displayed state still runs its in-house follow-up. The handoff state is still set and then straight away replaced by the Tectonic-loading state within the same method, so the plotting message will seldom show. That is current behaviour and I'm leaving it alone.

Other places need attention too. The enum itself is declared in `IRouteCastViewModel` and has to be renamed there. `RouteWXService` changes as described above, and any other place that sets or reads these values has to follow. A plain compile will catch the C# references. Anything that names the values as strings, such as XAML triggers, converters, or persisted or logged enum names, will not be caught by the compiler, so I probably need to search for the old names as text. If `RouteFailure` is a separate member, I need to decide whether it merges into `RouteLoadFailed` or goes away.

A test should pin each status to its resulting `ProcessingMessage` fallback text and `IsProcessing` value. It should check that an invalid vehicle passed to the route service ends in the route-failed state and shows the "Route Invalid" message. It should also cover the Tectonic status mapping: loading, loaded, done, and the fallback each land on the expected renamed state.